A comment in the Spider Solitaire hint logic is hard to follow. It is meant to explain when moving part of a run onto another same-suit run is worthwhile, but it reads as a broken fragment. It should say plainly which run outgrows which, and when, so maintainers can check the condition against it.

The loop walks each card below head and takes BestTarget for it among the other columns. It accepts the move when the target's card has the same suit and RunLength of that target is greater than (card.CardSlot - head.CardSlot) / Constants.NUM_CARD_COLUMNS. That right-hand value is probably the number of cards from head down to just above the moving card, which is the part of the run that stays behind. The comment above it says "Longer than the whole run it leaves once it has the cards it brings: longer than the part of that run that stays." It names no subject and is hard to parse. The idea behind it is that the target plus the moved cards beats the whole source run exactly when the target alone beats the part that stays, because the moved cards count on both sides and cancel.

I am only rewriting the comment so it names the target run as the subject and states that equivalence as one sentence. The condition, including its strict greater-than, stays as it is, so behaviour does not change and no test is needed.